The local list that holds the assembly's child occurrences has a meaningless name, `knom`, which makes the traversal logic hard to follow. It should carry a name that says what it holds, so readers can see where the occurrences to visit come from. Behaviour must not change.

The method declares `knom` as a `List<Occurrence>` and fills it from `SolidEdgeUtil.GetChildrenOccList(model.context.asmDoc)` in one branch of the switch on the model's key. Later, in the else branch, it walks the list with `ForEach` and adds a tuple from `CreateOccurrenceTuple(occ, null)` to `OccsToVisit` for each entry. The name `knom` says nothing about that. Its trailing comment is unclear too, so I'm keeping the comment as it is instead of guessing at its meaning.

I'll rename the variable to `childOccs`, which matches what `GetChildrenOccList` returns, and update its two uses. The list stays null-initialised and the lambda still names its parameter `occ`, so nothing else moves. A plain rename should not change behaviour, and the existing traversal tests, if there are any, should still pass unchanged. Building the project confirms that no stray reference to `knom` remains.